The equipment test that swaps between two weapons cannot tell them apart. Its second weapon comes from walking to map 1 and back so that map 0's opening hands out the same weapon again, which makes the test depend on map travel and only able to check that attack goes up. I want the test's second weapon to be a different one with its own attack, obtained in a direct way, so that equipping, changing and removing each show the exact attack for the weapon worn. The field shop's purchase steps should stay shared with the existing seed-and-stone test.

Today EquipmentChangesAndRemovesAWeaponAndKeepsBoth gets its second weapon by travel. It holds the down arrow and steps until scr_hensu[299] reads 1 with coroutine_pha at 0. It then goes right and down and steps until the variable is back to 0 and Scr_lock_chk holds. Finally it taps through the lock up to ten times. All of this relies on map 0's opening giving a weapon each time the map is read. The second weapon is therefore a copy of weapon 100, so the loop can only assert that ATK is above the base. A change from one weapon to "the other" proves nothing about which one is worn.

The fix is to make the second weapon different. The weapon strength table gets a value of 20 for weapon 101, next to weapon 100's 10. The field shop's row in shop_tbl gets weapon 101 for 5 as a fifth entry. With two attack values, each step of the loop can check atk plus an exact bonus. Equipping the first listed weapon should give 10. Changing to the one left in the bag should give 20. Taking "nothing" should give 0 and put both weapons back in the bag, three entries with "nothing" first. The tuple changes from a boolean to that bonus. The "tried in the list, then left" check only runs when the bonus is non-zero, and it asserts the same exact value instead of "greater than".

For getting the weapon, I could keep the map walk and put weapon 101 somewhere on the route. Buying is simpler, though. BuySeedAndStones already drives the shop: Return twice, a tap to clear the keeper's page, then the buy, row and yes taps for each row, then the soft key at (30, 60) and a check that scr_hensu[301] is 0. I will turn that loop into a helper, Buy, that takes a list of rows instead of the fixed 1 to 3. BuySeedAndStones becomes a call for rows 1, 2 and 3 that keeps its own check that items 23, 30 and 31 each count 1. The equipment test walks to the shopkeeper the way ShopTests does (right 21, up 21, right 5) and buys row 4. Its comment and the helper's comment should describe the shop's rows and prices.

There are some edge cases. Weapon 101 costs 5, more than the seed and the stones, so the starting gold has to cover it. That probably holds, but I still need to check it. The row-picking taps inside the loop have to reach the fifth entry, row 4, in the shop list. The existing code picks rows 1 to 3 with the same taps, so row 4 should work if the list shows five entries. The list order matters too. The test expects m_WeaponButtons1 to be weapon 100 on the first pass and weapon 101 on the second. That assumes the list follows item id and that weapon 100 starts out unequipped. The starting assertion of three entries from GetHaveWeapons supports this.

Apart from the strength table and the shop table, nothing else should need to change. The weapon effects table may also need a row for 101; the shop comment calls 101 its second row, which I should confirm. ShopTests buys row 0. Adding a fifth item at the end of row 1 leaves the first four entries where they were, so the seed test and the shop test should be unaffected.

The test should pin down three things. The bag goes from three to two to two to three entries. ATK equals the base plus 10, then 20, then 0 at each step. Trying the other weapon in the list and then leaving with the menu key keeps both the worn weapon and the exact attack. The seed test must still see one of each item it buys through the shared helper.